The settings layer that applies COLOR, TEXTCOLOR, DIMENSIONLINECOLOR, EXTENSIONLINECOLOR and LEADERLINECOLOR still builds raw AutoCAD colour objects and hands them to entities, dimensions, leaders and MLeaders. The library is moving to its own colour type so that scripts and callers deal with one colour abstraction rather than AutoCAD's. These setters need to produce the library's colour instead.

The observable behaviour must stay the same. An integer setting is still read as an AutoCAD colour index, so 1 must still give index colour 1 and not a true colour. Each setter must still affect only the object kinds it affects today.

Each colour setter in this file casts `source` to the kind of object it handles: `Entity`, `SettingAlignedDimension`, `SettingMLeader` or a leader. It then assigns `Autodesk.AutoCAD.Colors.Color.FromColorIndex(value.ToInt())` to the matching property. The properties are `Color`, `TextColor`, `DimensionLineColor`, `ExtensionLineColor` and `LeaderLineColor`. As part of the wider move, the wrapper classes in `NorreLia.Application` are switching to the library's own `Color`, which already wraps an AutoCAD colour through its internal constructor. Once those properties take the wrapper type, these assignments probably stop compiling. Even if they did compile, they would leak the AutoCAD type into the layer the wrapper exists to hide.

There are two ways to fix this. One is to keep building the AutoCAD colour and pass it to the wrapper's internal `Color(Autodesk.AutoCAD.Colors.Color)` constructor. That would work, but it keeps an AutoCAD dependency in every setter. The other is to call `Color.FromColorIndex` on the wrapper itself, and I prefer that. It reads the same as before and keeps the index-to-colour rule in one place. Because this code lives in `NorreLia.Application.Setting`, an unqualified `Color` resolves to `NorreLia.Application.Color` before any type brought in by a using directive. So simply dropping the qualifier gets the wrapper. The same shadowing is why other files now spell out `Autodesk.AutoCAD.DatabaseServices.ObjectId` and `Handle` wherever they really mean the AutoCAD types. I need to check that the wrapper offers a static `FromColorIndex` that accepts the result of `value.ToInt()`. I also need to check that the matching getters return something consistent with the new property types.

The semantics must not drift. The comments say the value is read as a colour index and that 1 gives an index colour rather than a true colour. The wrapper's `FromColorIndex` should therefore behave like AutoCAD's, including the special indices for by-block and by-layer. It should not silently go through the `Color(short index)` path that forces `ColorMethod.ByColor`, unless the two turn out to be equivalent for ordinary indices. The setter conditions stay as they are. TEXTCOLOR still applies to both aligned dimensions and MLeaders. DIMENSIONLINECOLOR prefers a leader and only then tries an aligned dimension. EXTENSIONLINECOLOR touches only aligned dimensions, and LEADERLINECOLOR touches only MLeaders.

Tests should cover each setter. Setting COLOR to 1 should yield an entity whose colour index is 1. TEXTCOLOR should apply to both a dimension and an MLeader. DIMENSIONLINECOLOR should apply to both a leader and an aligned dimension. Unrelated source kinds should be left untouched. Each value should also round-trip through the corresponding getter.